The strategy code no longer builds against the data feed library, whose types now sit under the OBVENO.DataFeedsCore namespace. The strategies need to compile against it again. Also, the example comment on the stop-limit prices states wrong limit values, which misleads readers.

This strategy file still imports plain DataFeedsCore, while the library types it uses, such as Order, probably resolve only under OBVENO.DataFeedsCore now. Several other strategy files carry the same import, so the fix is the same namespace change in each of them. I could keep the short name through an alias or a global using. But most of the other files already import OBVENO.Common or OBVENO.Common.Localization by their full names, so writing the full namespace matches that style. Any other files that still import the old name need a look too. The real check is that the whole project builds with no unresolved type names.

While I'm in this file, the comment near the reference price message has wrong arithmetic. With a tick of 0.25, an offset of 10 and a slippage of 5 around 100.25, the buy triggers at 100.25 + 2.50 = 102.75. Its limit is 1.25 further, at 104.00, not 103.50. The sell mirrors this: it triggers at 97.75 with a limit of 96.50, not 97.00. The trigger values in the comment are already right, so only the two limit figures change. A test placing both orders around a known reference price should pin down the prices from these same numbers.